The attachment extractor builds output file names by replacing invalid file-name characters inline, with its own character-by-character logic. We want it to use the shared file-name sanitising helper the other tools use, so cleanup stays consistent everywhere and the logic lives in one place.

Right now the loop composes a name from a running serial, the FileName property and the FileExtension property. It then walks every character, checks it against Path.GetInvalidFileNameChars(), swaps any hit for an underscore, and rebuilds a string from the array. That works, but it duplicates what the shared string helper in the EdExtensions namespace is meant to do. It also calls GetInvalidFileNameChars once per character. I'll import EdExtensions and call ReplaceInvalidFileNameChars with "_" on the interpolated name.

I should check that the helper replaces each invalid character one for one with the given string. If it collapses runs or trims, names may change, and two attachments that used to get different names could become the same. The serial prefix should still keep them unique. A test should feed names containing slashes, colons and quotes and check that the output matches the old underscore substitution. It should also check that null FileName or FileExtension values still produce a usable name.